The GetHashCode of this path model is inconsistent with its Equals. Two paths with the same hops held in separate lists compare equal but can get different hash codes. Hash-based collections and lookups then treat equal paths as distinct. Equal paths should always hash the same.

Right now GetHashCode mixes in this.Hops.GetHashCode(). That is the list's reference hash, not a hash of what it holds. The existing comment already admits Equals compares the elements. So two equal paths backed by different list instances usually produce different hashes. That breaks the contract dictionaries and hash sets rely on. The other terms, such as HostCrossCount, InMaintenanceMode and IsActive, hash their values and can stay as they are.

The fix is to walk Hops in order and fold each element's hash into the running value, using the same multiply-by-59 pattern the method already uses. A null hop contributes 0 so it doesn't throw. A null list still contributes nothing, as before. Order matters, which fits an ordered, element-wise comparison, though I should check that Equals really is order-sensitive. Hashing the element count or only the first hop would be cheaper but weaker. The hop type's own GetHashCode probably needs to be value-based too, and that is worth a look.

A test should build two equal paths from distinct but identical hop lists and assert their hashes match. It should also cover a list containing a null hop.